Sorting the input parts by order number misorders parts that have no order number. Those parts should come first in an ascending sort. Resetting part positions also empties the list of model objects, so any reset after loading loses the model's objects. That wipe should happen only during a load. Separately, reading a parts file on a machine whose decimal separator is a comma can fail or misread values like "1.5".

Today `ResetPositions` clears both `ModelObjects` and `PartPositions` and then adds one position per input part. The load routine calls it and then clears `ModelPartData` before it walks the model's objects. Because the model-object wipe sits inside `ResetPositions`, any later reset empties the model objects too. I'll take `ModelObjects.Clear()` out of `ResetPositions` and put it in the loader, right after the reset call, so loading still starts from an empty list. A reset then touches only the positions. In the DataPart comparer, the nullable-column chain currently falls through when either value is null, so a part without an `OrderNumber` doesn't land in a predictable place. I'm making a null value order ahead of a set one. The `XmlReader` constructor calls `double.Parse` with the current culture for Zmin, Zmax, the centre-of-gravity values and Weight, so those calls should use `CultureInfo.InvariantCulture`.

For the tests, the existing sort test gets order numbers 2, none and 1 on parts weighing 2, 3 and 1. An ascending `OrderNumber` sort must then give weights 3, 1, 2, and the existing weight sort must still follow. The reset test now loads through `TestModel`, resets twice, and checks both that the indices are 0 and 1 and that `ModelObjects` still holds 3 entries. The parsing test switches the current culture to de-DE around the constructor and then restores it.